The HTTP helper's constructor and call parameters are getting clearer names: the cookie switch, the link timeout in seconds, and the retry count. The AWS Lambda client still uses the old names, so it will stop building, and it should move to the new ones without any change in behaviour. Its small URL-piece constant should also sit inside the AWS class, so that the framework's network EndPoint type stays usable elsewhere in the namespace.

SOLNOTECAws creates SOLNOTECHttp in two places, once inside a using block for a one-off signed GET and once lazily for the reused Invoke connection. Both pass keepCookies: false and followRedirects: true. It calls Link with timeout: 0 and API.AwsFormUrlEnc, and getString with moves: 1. The helper is renaming these parameters to useCookies, seconds and retries. Because every call names its arguments, each old name becomes a compile error. That is useful, since the compiler finds every call site for me. The same renames reach SOLNOTECAuth0, and the B2C code's calls to SOLNOTECAuth0.fhz move to Retryable. This class only needs its own call sites updated, with the same values as before.

The link URLs are built with EndPoint.pathSeparator. I want that constant in a private static class nested in SOLNOTECAws and kept in its own file. A top-level EndPoint in SOLNOTEC.Support would hide System.Net.EndPoint for everything else in the namespace, and nesting it avoids that. Keeping it in a separate file means SOLNOTECAws has to become partial. The constants now live in the API class, which is internal, so I should check that nothing public leaks them.

The values stay as they were: no cookies, redirects followed, 0 passed for the link timeout, 1 for retries. I still need to confirm that the helper's new retries parameter counts the same way the old moves did. Otherwise 1 could quietly mean a different number of attempts. A test should check that the one-off signed GET still sends the SigV4 headers and records Answered, Status and Succeeded. It should also check that the Invoke path re-links only when the host changes, so serviceUrl keeps the link while the host stays the same.